When a stage is built a second time with no saved layout, it loses its long route and its spent tries are not reset. Filler doors can also point at floors on the route, which opens a shortcut. Each generation of a stage should give the same route length and full tries, and the only door into a route floor should be the one from the floor before it on the route.

In Generator3, generateLongRoute decrements longRoutes[levelIndex] as it recurses and never puts it back, so the next generation of that stage finds a count of 0 and builds only the short route. defaultTriesPerLevel is set to triesPerLevel by reference, so the "restore" in initializeMatrix just reassigns the same array and any tries already spent stay spent. I will increment the entry again on the way out of generateLongRoute and clone the tries array in both places. Cloning keeps the existing defaults as the one source of values, rather than writing them out a second time. The filler loops in fillMatrix check usedLevelsShortRoute but stop at usedLevels.Count - 3. That bound does not match the list being indexed, so it can skip route floors or run past the end of the list. I will bound both loops by usedLevelsShortRoute.Count.

In the existing test, I will ride to the first floor of the stage's long route, delete ElevatorWaypoints7, set loadLevel and wait. Then I will assert that usedLevels is back to 7 floors and that triesPerLevel[7] is 10 again. I will add a new test for stage 6 with Level5Locked cleared. For each route floor it checks that exactly one of doors 0 to 104 has that floor as its nextFloor.